The MainWindow partial classes are hard to read and maintain. Key helpers have cryptic one- or two-letter names: the translation lookup is called through short names in different files, and the method that requests an upload slot for the QR file is named Ec. Other short names, for the credits refresh and the error overlay, have the same problem. Anyone reading the trial, upload or frame code has to hunt for what these calls do. Please give these members descriptive Italian names that match the rest of the codebase. Behaviour and user-visible text must not change.

Right now this file calls the translation helper as Tr for every user-facing message. That covers the trial activation failure, the offline key-recovery text, the slow-network notice and the two AI-effects warnings. The method that asks the service for an upload slot is named Ec. It reads the licence key, calls the slot endpoint with a 10-second cancellation token, and throws a translated error when the status is not successful. It also throws when uploadUrl or qrUrl is missing or empty. Otherwise it returns an UploadTarget, with disposition defaulting to an empty string. The logic is fine. The names are not, and the same lookup is also reached elsewhere through another short name, aG.

The cause is naming, not behaviour. Tr and aG appear to do the same job, translating a key or source string, so I want one name for both: Traduci. Ec becomes RichiediPostoCaricamentoAsync, which says what it does and follows the Async suffix already used by methods such as ChiediConfermaAsync. The other short names used around this class get the same treatment. Cd becomes AggiornaCreditiUi, Cr becomes MostraCreditiEsauriti, K becomes MostraOverlayErrore, dQ becomes InviaProfiloAsync, cM becomes PianificaAggiornamentoFesta, and Bc becomes BtnAnnullaCodaStampa_Click.

I considered keeping Tr as a thin alias and only adding Traduci. That would leave two names for one operation, and the point is a single readable vocabulary. So I rename the call sites directly instead. I am not touching the apa.bgt string accessors. Their contents stay as they are, and only the wrapping call changes.

Because this is a pure rename across partial classes, every call site has to move together. That means the upload URL code, the frame picker and its error messages, the trial email flow including the comparison against the in-progress status text, and the credit-deduction paths that dispatch the UI refresh. Other files that still say Tr or aG probably exist, so I need a project-wide search before building. A leftover reference will only show up as a compile error, which is at least loud. I also have to check that Traduci does not collide with an existing member of that name or with a differing overload. The trial flow compares errFinale.Text with Traduci(UiStrings.InvioCodiceCorsoStato), so both sides must go through the same helper to keep that equality working.

For tests, I want to pin down that the behaviour is identical. The translated strings for the same keys should match what the old helpers returned. The "codice_mancante" error must still suppress the trial error message. The upload-slot method must still throw on a non-success status, and also when uploadUrl or qrUrl is absent or empty. It must still return an empty disposition when that key is missing. A clean build with no remaining references to the old names is the main check.